The GuiTextureSizer helper in GameManagerC calls its texture parameter guitextureName, which reads as if it were a string name and not the GUITexture it resizes. This misleads anyone reading or calling the method. The parameter should be named for what it holds. The same naming cleanup should be applied to the matching helpers in the sibling managers.

GuiTextureSizer takes a GUITexture plus a target width and height given for the 800x1280 reference layout. It sets the texture's pixelInset to a Rect at origin zero, with each dimension scaled by Screen.width or Screen.height over buildTexPageWidth or buildTexPageHeight. The arithmetic is fine. The problem is the parameter name guitextureName, which suggests a string lookup. I'm renaming it to guiTexture and updating its one use inside the body. Behaviour stays identical.

The method is private and the parameter is positional, so callers don't change. It would only matter if some caller used a named argument, and that is worth a quick search. GameManagerS and GameManager carry copies of the same helper with the same misleading name, so I'm renaming those too for consistency. GameData.SetTotalScore also has a parameter called bestScore that stores the total score, and it gets the same kind of fix. No new test is needed beyond confirming the project compiles, since the computed inset is unchanged.